On generated bills the state and country come out swapped in all three address blocks: From (our company), Bill To (the customer) and Ship To. A bill for someone in a given state of India shows "India" where the state should be and the state name where the country should be. The stored data is correct. Printed invoices go to customers, so each address must show state and country in the right places.

In BillHelper each address block builds an address object from its source and passes it to FormatFullAddress, then drops the result into the template. In all three blocks the State property is filled from the source's Country and Country from its State. That happens for myCompany, for selectedCustomer, and for invoiceHeader's ShipToState and ShipToCountry. The formatter itself is probably fine, since it lays out whatever it receives. The swap is at the call sites, and it looks copied from one block into the next. I will fix it where the object is filled, not by reordering fields inside FormatFullAddress. That formatter is a shared utility, and changing it would break any other caller that fills the fields correctly.

FormatFullAddress now takes a DefaultAddress that is an alias for Billing_Win_App.Database.DB_Entities.Common.Address. So this file needs the same alias, for the address type it builds to resolve to the type the formatter expects. Blank state or country values should still be skipped by the formatter's separator logic, which adds ", " only when text has already been written. I will not touch that logic. A test should build a company, a customer and a Ship To header with distinct state and country values. It should then check that each rendered block has the state text where the state belongs and the country text where the country belongs. It should also cover a case where one of the two is empty.